Building the feature summary for corridor functionality, and the one for the TouchDIM sensor, fails when there is no TouchDIM mode (TDControlTDMode is null). The summary's group list is left unset, and adding the later groups then throws. The summary should still be produced, with its other groups, whether or not a mode is configured.

In the corridor method, summary.Groups is only assigned a new list inside the TDControlTDMode != null block. The comment there says so: a null mode leaves Groups unset for the Add calls below. Those later additions then throw a null reference. The TouchDIM sensor method starts the same way, so it probably fails the same way. The simplest fix is to make sure Groups exists right after the FeatureSummary is created, keeping any list the constructor may already provide. Then every later Add has a list to work with.

I leave the reassignment inside the mode block alone. It runs before anything else has been added, so replacing the list there loses nothing, and the mode group still comes first. I only update the comment so it no longer claims Groups can stay unset. Tests should build both summaries with TDControlTDMode null and check that no exception is thrown and the remaining groups are present. With a mode set, the order should still start with the mode group.